The generated CanConsume methods for choice groups name their locals with position-based names like child0, branch0, temp and tempCanConsume. Readers cannot tell which child each check refers to without tracing the code. This group, which tries CLOCK, APP_STATS and APP_STATUS in turn, should name each instance and result after the member it checks. Behaviour must stay exactly the same.

Right now this CanConsume builds a CLOCK, then an APP_STATS, then an APP_STATUS, and asks each whether it can start on the available data. For each one, if IsRequired says the member is required for the version, or the child can consume, it returns that child's result. If no member decides, it falls through to false. The logic is fine. The trouble is the names: child0, branch0, child1 and so on only say the position. In a conditional like IsRequired("APP_STATS") || branch1, you have to count to link the flag to the member. Sibling groups have the same problem, with temp, tempCanConsume and canConsumeSegment2.

I'll rename the locals to clock, appStats, appStatus and to canConsumeClock, canConsumeAppStats, canConsumeAppStatus. That matches the pattern I'm using across the other groups, such as canConsumePatient and canConsumeOrder. Only the names change. The order of checks, the || conditions and the final false all stay as they are, so no test should need changing. It's still worth confirming that the existing CanConsume tests pass. Any comments that quote an old name, like the tempCanConsume one in the specimen container groups, need updating along with the code.